When a go-to index is loaded from XML, its country plugin is never set up, although loading the binary form does set it. Anything that relies on the plugin misbehaves for XML-loaded indexes. Both load paths should leave the index in the same state.

Right now InitFromXml reads the countryCode attribute from the goToIndex root and defaults to "DE" when it is absent. It then goes straight on to the dataBlock elements. The comment even admits that the country plugin is not resolved here, unlike on the binary path. So _countryPlugin probably stays null or stale for indexes built from XML. Any later code that uses it, likely country-specific normalisation or formatting, either throws or behaves differently than for binary-loaded data.

The fix is to resolve the plugin through _project.Backend.GetCountryPlugin(_countryCode) as soon as the code is known, and to correct the comment. I resolve it before the data blocks so that block parsing can already depend on the plugin. I still need to check what GetCountryPlugin does for an unknown code, whether it returns null or throws, and that this matches the binary path. A test should load an XML index with and without countryCode and assert that the plugin equals the one resolved for the binary form, including the "DE" default.